Event IDs for the role event manager are passed around as bare integers (0, 2, 4, 5, 8, 9, 11, 12) across panels, the game manager and enemy code. Nobody can tell what "event 11" or "event 9" means without digging through every handler. A mismatch between sender and listener is easy to make and hard to spot. Every call site should name the event it means, while behaviour stays exactly the same.

TF1Panel registers NoEnough under 11 and IsEnough under 12 in its enter path. It unregisters both by the same numbers on exit, just after it saves "tf1" and before it hides itself. The comment above the registration can only explain them as "events 11 and 12". The same bare numbers appear in TF2Panel, the menu and mode panels, PausePanel, EnemyControl and GameManager. 9 is the gold settle, 0 is attack, 2 is score, 4 and 5 are waves, and 8 is the settle-over.

I'll refer to each event by a member of a RoleEventType enum (RET_NotEnough, RET_IsEnough, RET_GoldSettleOver, and so on), cast to int at the call site. Casting means the RegisterMessageHandle, UnRegisterHandler and NotifyEvent signatures stay as they are. Each enum member's value has to equal the old literal, so RET_NotEnough is 11 and RET_IsEnough is 12. Otherwise a handler silently stops receiving events. I'll fix TF1Panel's comment to talk about the gold-answer handlers rather than the numbers, and update the GameManager and PausePanel comments too. Whatever side raises events 11 and 12 probably needs converting as well and still needs a look. A check worth adding asserts each enum member's integer value against the old number.